Every test class carries its own private copy of the same "run parameterised SQL and return the first value" helper. The copies have drifted: one calls through the harness and one expects its caller to. All test classes should share one helper that behaves the same everywhere.

Today CustomersTests has a private Sql that builds a command on SubMain.VJDBConn, binds the ? parameters and calls ExecuteScalar directly. Its summary says it runs "inside Harness.Run", so callers are expected to wrap it themselves. RentalItemsTests, ReportsTests, SmsTests (through its Query), DatabaseTests and UsersTests each carry a near-identical copy that does the Harness.Run wrapping internally, and some take an explicit connection. I'll put one pair of overloads in the Harness module: one takes a connection, one defaults to VJDBConn. Then I'll delete every private copy, and SmsTests' Query calls become Sql calls with a connection. Num in this class keeps working: its values array passes straight through the ParamArray, and a String first argument only fits the connection-less overload.

The catch is specific to this class. Once the shared Sql does its own Harness.Run, any call sites here that already call Sql from inside a Harness.Run lambda will nest Run calls. I still need to check whether Run tolerates being re-entered, and to review those call sites, unwrapping them where they only existed for the SQL. Tests should confirm that the Customers checks that read balances through Num still return the same values, and that lookups on FPDBconn and ConfigDBConn still work.